The question model still refers to its owner, answer and cancellation types through namespaces with unreadable random names such as Yi22nJYkiuLsmyhnXHb, dvFHsJA7bSEBMnQcCtX and MJ7YYXAFvmDDu20fcDx. Anyone reading or extending the model cannot tell where these types live or what they are. The question model should refer to them through clear, descriptive namespaces, as other models in the project are starting to do.

The question model keeps private fields _owner, _answer and _cancel, and exposes them through the Owner, Answer and Cancel properties, which map to the JSON keys "owner", "answer" and "cancel". The types are named sensibly: QuestionOwner, QuestionAnswer and QuestionCancellation. The namespaces that hold them are meaningless strings, though. I am tidying up namespaces across the models. The notification and post models now use OwnerInfos.OwnerInfo, and the ZendaRia post types use PostOwners, AccountInfos and ProviderInfos. So this file should follow the same pattern with QuestionOwners, QuestionAnswers and QuestionCancellations.

The work is only a rename of namespace qualifiers. The class names, JsonProperty attributes and accessor bodies stay exactly as they are, so the JSON shape should not change. I could add using directives and drop the qualification. However, the sibling models keep the fully qualified form, so I keep it here too for consistency. The files that declare these three types probably need their namespace declarations changed at the same time, and any other users of the old names will need updating. I still need to search the project for leftover references to the old identifiers. A useful test deserializes a sample question with owner, answer and cancel objects and checks that all three properties are filled in. That would catch a type that no longer resolves.